The engine's math types carry many members nothing calls anymore. Vec2, for example, has two length methods that compute the same value, plus a squared length, a tolerance-based equality, unary negation and extra scalar operators. Along with similar leftovers in the other math types, this makes the surface harder to read and maintain. Trim it to what the project actually uses, without changing the behaviour of anything that stays.

Vec2 has both Length and LengthFast, and both return the square root of X*X + Y*Y, so one is redundant. LengthSqr, the Equals overload that takes an epsilon, unary negation, the float-first multiply and division by a float also look unused. I intend to remove all of these and keep LengthFast, since callers probably go through it. Before deleting anything I still need to search the whole project for each member. Removing an operator overload turns any remaining use into a compile error rather than a silent change, so a full build is the main check. The one exception to look at is v / s. The Vec2-by-Vec2 and float-by-Vec2 division operators stay, so if a float converts implicitly to Vec2 somewhere, that expression could quietly bind to a different overload.

The same pruning runs through Vec3, Vec4, ColorValue, Mat3, Rect, Sphere and Plane. In Plane, the box test currently reports a crossing box as No. I am giving crossing its own enum value so the enum matches the native renderer's plane sides, and callers that compare against No will need a look. The tests should confirm that the project builds and that the remaining operators behave as before. They should also check that a box straddling a plane reports the new crossing value rather than No.